Stored references in a desktop report image manifest that point at a protected table currently resolve to nothing when loaded, even though the referenced row exists. Those references should reload the real object, just as references to the supported content tables already do.

Right now `Load` returns the project when both the ID and the table name match it. Otherwise it calls `project.LoadDynamicDBObject(ID, TableName, false)` only when ID is positive, the table is not in `ProtectedTables`, and the name is one of a fixed set of content tables ("Attributes", the quick row/cell tables, the result item detail tables). Any reference into a protected table falls through to null by design, and the comment says so. That is the behaviour that now has to go: a manifest entry pointing at a protected table should come back as its object, not as null.

The smallest fix is to flip the exclusion into an inclusion. The load condition becomes "ID is positive and the table is protected or one of the listed content tables", and anything else still gives null. I'd rather do this than add protected table names to the literal list, because `ProtectedTables` is already the source of truth and may change. I'll update the comment to match. A test should check three things: a protected-table reference with a positive ID loads through `LoadDynamicDBObject`, a non-positive ID still gives null, and an unlisted table still gives null. It's probably also worth checking that callers of `Load` that assumed protected entries were null still behave correctly.